The quick filter bar in the view model does nothing right now. Its filter text, focus and visibility are plain properties that never tell the UI when they change. The filter and show/hide commands are never set up. Showing the bar should put focus in the text box. Hiding it should clear the filter so every row comes back. A consumer should also be able to say when the bar may be toggled.

Right now QuickFilter declares backing fields for filterText, isFilterTextFocused and isVisible, but FilterText, IsFilterTextFocused and IsVisible are auto-properties that ignore those fields and raise no change notifications, so bindings never update. CmdFilter and CmdShowHide return cmdFilter and cmdShowHide, and nothing in this class assigns them. I'll add a constructor taking the consumer, an Action that applies the filter, and an optional Func<CanExecuteWithReason> for whether the bar may toggle. I'll route the three properties through Set so they notify. The consumer does the filtering because only it knows its rows. The bar only keeps the text. I'm using RelayCommand's plain-bool overload because CanExecute only needs the yes/no from canShowOrHide. When canShowOrHide is null the bar is always allowed to toggle.

Show/hide flips IsVisible. On show it sets IsFilterTextFocused. On hide it clears focus, nulls FilterText and calls filterApply again, because a hidden bar must not keep rows filtered out. The view's IsVisibleChanged handler moves keyboard focus into the box and back, so the two must agree. Every caller that creates QuickFilter probably needs updating to the new constructor. Tests should cover these points:
- Hiding clears the text and re-applies the filter.
- Showing sets the focus flag.
- The command is disabled when canShowOrHide reports false.